The request queue tests check that a 401 makes the client log in again and resend the call. They do not check what the re-authentication sends. Nothing confirms that the stored player id is used, or that a stored Facebook id is sent instead of the player id when one is saved. There is also no coverage for an authentication answer whose minimum required version is higher than the client's. In that case the player should see an "Update required" window.

Today the expired-session test sets up a 401 on "/client/a", then a 200. The authenticate endpoint answers with playerId p7 and minRequiredVersion 1. The test asserts the request order, the answer text and that p7 ends up in PlayerDataManager and PlayerPrefs. It never looks at what was posted to "/client/authenticate", so a regression that sent an empty or wrong identity would still pass. The test helper only records paths, so I need it to record request bodies too. Reading the input stream in the Answers handler and keeping a Bodies list alongside Requests does that, with matching indexes.

I'll turn the test into a theory. Both cases store "p1" as the player id. One stores no Facebook id and expects "\"playerId\":\"p1\"" in the second body, which is the authenticate call. The other also stores "fb1" under FacebookManager's key and expects "\"playerId\":null,\"facebookId\":\"fb1\"". That pins down that a Facebook login nulls the player id rather than sending both. Contains on the body keeps the check independent of other fields. A separate fact covers the version gate: authenticate returns minRequiredVersion 2 after the 401. I run until ErrorWindow.Opened and expect the "Update required" title. I probably need to check that the client's version is 1 in the test setup, or this case is meaningless. PlayerPrefs state from the first theory row must not leak into the second, so test cleanup needs a look too.